The role menu screen cannot be opened for a role. The form has handlers for loading, ticking, saving and clearing, but it has no way to be created with the role it edits and no controls laid out. Role management needs to open it for a chosen role id and name, with the role name as the window title. It should show the five top menus of the main window, each with checkboxes for its sub menus, plus Save and Clear buttons. Each sub-menu checkbox must map to that menu's entry in sys_menu so permissions are stored correctly.

The form already has its Dispose, a FrmModelMenu_Load that calls InitTree with treeView1, checkBoxExMenu1 and dSkinPanelEx3 (and probably the other groups), click handlers for the main and item checkboxes, and dSkinButtonSave_Click and dSkinButtonClear_Click. What it lacks is a constructor that takes the role, and an InitializeComponent that builds the controls those handlers use. Without them nothing can open the form for a role, and the load code would run against null fields.

The constructor I plan takes roleId and roleName, stores them, creates the five DSkinTreeView instances, calls InitializeComponent and sets Text to the role name. The tree views have to exist before Load runs because InitTree receives them. I do not add them to the form's controls. They only seem to act as the data side of each group, but I still need to check this against InitTree.

I could write the layout the way a designer file does, with one long block of property assignments for every checkbox. There are five groups and 23 item checkboxes, all with the same shape, so I would rather write one helper, AddMenuGroup. It takes the row, a running model id, the group panel, the main checkbox with its text and click handler, the item panel with its shared click handler, the item texts, and the item checkboxes as params. It places each group 88 pixels below the last. The main checkbox goes in a 34-high panel and the items go in a 44-high panel under it, 108 pixels apart. Each item's Tag is the next model id, counting up from 1 across all groups in order: 记账管理, 统计报表, 参数设置, 系统管理, 常用工具. Passing modelId by ref keeps the numbering continuous. I still need to check that this order matches the model_id values in sys_menu, because the save handler probably reads the Tag.

The field names do not follow the groups. The 统计报表 items include checkBoxExMenu10, checkBoxExMenu11 and checkBoxExOperate5 through 7. The 参数设置 items mix checkBoxExOperate8 with checkBoxExRoleOperate1 and 2. Why they are named this way is unclear. I keep the existing names because the handlers and Load already refer to them, and I assign each field inline in the call so every one is set.

One edge case is that the helper indexes itemTexts by position in items. The counts must match in every call: 8, 5, 3, 3 and 4. A mismatch would throw or leave a text unused. The widest row has eight items, and its last one starts at 792, inside the 900-wide panel. Save and Clear sit below the panel at the right. The window does not allow maximizing or minimizing.

Role management also has to change. Its operate cell, and the assign or edit action, probably need to open new FrmModelMenu(roleId, roleName); I still need to check that. A test should create a role, open the form with it, and tick sub-menu checkboxes through their OnClick, the way the test helper Tick does. It should then press Save and check that the role's stored menus are exactly the Tags that were ticked. A second test should tick a main checkbox and check that its whole group follows, and a third should check that Clear empties the selection. The test should also confirm that the title equals the role name.